The short T&A report on the web does not head its code columns with the same texts the filter page's period list uses, and its day column should show the day kind by name. Users should be able to match each report column to the period they picked. The mailed and client reports should name the codes the same way.

The server builds the short T&A table from the column names in strVreminja (codes 1–13) and strVreminjaOdsastva (absences 2001–2004). Some of those names, such as PrivateLeave, Break, Sick and Vacation, probably don't line up with the keys the code texts are looked up by, so a column ends up headed differently from the period it belongs to. I'm renaming those columns (Private, Pauza, AbsentSeek, AbsentVacation and so on). Each header can then be resolved to the code's text, the same way the client's TAWorked items and the filter page's cblPeriods labels name them. The server report test that reads back Vacation has to read AbsentVacation instead. The rendering that turns each column into its text, and the day-kind name, still needs a look.

For the web test I don't hard-code the header texts. I read the cblPeriods labels from UserEvents.aspx, sort them by their numeric value so 2001–2004 come after 13, and require the report's plain th cells to be User, Day and then exactly those labels in that order. That way the page and the report can't drift apart. To prove data lands under the right heading, I seed a Raboteno row for user 1 with code 1 and 490 in D3. I expect Ana Petrova's row to read Working day and 490, which pins both the day-kind name and the first code's value.